On any page after the first of the scene list, clicking a row's use/apply button sets the wrong scene as the project's used scene. The row's position on the page is used in place of the scene actually shown there. Applying should always pick the scene displayed in the clicked row.

The apply handler calls GetData so that data holds the project's scene list. It then assigns data[index] to UseInformation.useScene. Here index is the slot position on the current page, not the scene's position in the full list. On page one the two coincide. On later pages the handler picks a scene from the first page instead of the one in the clicked row. The other buttons already convert the slot by calling uiPage.GetProjectID(nowPage, group.childCount, index), so the same conversion belongs here rather than a hand-rolled firstIndex + index. After that, saving and ShowUI run as before.

The interface list's OnClickApply has the identical bug with useInterface, and its comment needs updating too. A test should page to the last, partly filled page, apply the second row, and check that the ID of the entry shown in that row is stored. It should also check that the button is then shown as used.